When a Word or Excel test opens from the launcher, the question cards do not show the marks set by the exam being taken. The self-test report also rates exercise 101's Q4 as a free mark, not a real one. Tests should reflect the exam's own scheme from the moment they open.

Right now both launch paths minimise the launcher, construct the `ExcelTestForm` or `TestForm`, set `ExerciseId`, and only then call `UseExamScheme()`. Whatever the form constructor reads from the active scheme is therefore taken from the scheme that was in force before. That covers the marks printed on the question cards, and probably the set-up of the passage too. The self-test report fits this: Q4 comes out as FREE because the set-up already satisfies it. With the exam scheme applied first, I expect it to come out as OK.

The simplest fix is to switch the scheme before the form is built, in both the Excel and the Word branch. The alternative is to have each form re-read the scheme after construction, but that means touching both forms for what is only an ordering mistake. The call stays before the `try`, as it is today, so I am not changing how or where the scheme is restored afterwards. The self-test expectation changes from "Q4 FREE" to "Q4 OK", and its comment about free marks goes.